Two calls on the measurement API can hang for good. Adding a measurement whose result is null never returns. When several threads remove measurements at the same time, some of them may never wake. Both calls should return once their work is settled.

In the add path, WaitMeasurementActivation polls every 20 ms until ActivateAddedMeasurements marks the measurement complete during MeasSetup. The existing comment already says that for a null result MeasurementActivated is always false, so the loop never exits. A null result is never activated, so the simplest fix is to skip the wait when measurement is null. Changing the wait to special-case null would spread the knowledge further.

In the remove path, each caller loops on IsMeasurementRemoved and blocks on m_measurementsRemoved.WaitOne(). The comment notes that one signal is shared across removals. So m_measurementsRemoved is probably an auto-reset event. If so, one wake-up reaches only one waiter. When that thread leaves, the others who are also done stay blocked. Calling Set once a caller's own request is confirmed passes the signal down the chain. An extra leftover signal is harmless, because the while loop rechecks IsMeasurementRemoved. Tests should show that adding with a null result returns, and that several concurrent removals all complete.